When a LAN client leaves a session and is back offline, the menu still shows the last host's game instead of the player's own selected game. The game picker is editable offline, so this is confusing. Separately, a spectator in the roster makes their stored color look taken, which blocks players from picking a color that no one is actually wearing. Both should behave as expected.

RefreshGames picks which game to show from session.Mode alone. If Mode is LanClient, it shows connectedGame, and the gameValue text falls back to "Game unknown". Mode probably stays LanClient after leaving, even once State is Offline. Meanwhile `editable` is already true offline, so a user can change a selection the label doesn't show. I'll compute a `client` flag: Mode is LanClient and State is not Offline. I'll use that flag both for the highlighted current game and for the gameValue description, so the two can't disagree. Clearing connectedGame on leave would be the other fix, but the label would then read "Game unknown" instead of the local selection. Gating on state is the direct fix.

In the color picker, `taken` counts every non-local roster entry with a matching ColorId. Spectators presumably still carry a default ColorId, so they block a swatch they don't use. I'll require Role == SessionRole.Player. Whether the server's own color validation ignores spectators the same way still needs a look. The tests should pin two things. After a client leaves and goes back, the [Game] line should show its own choice, for example Dwarf Inn. And a color held by a spectator should remain selectable.